Skill execution quietly hides setup mistakes. If a character has no Animator, the skill just does nothing. An unexpected weapon type in the default slash branch is silently treated as sword or dual sword. Misconfigured characters and weapons should fail loudly so they get found and fixed instead of misbehaving unnoticed.

Today `ExecuteSkill` returns null early when the user's hp is at or below zero or when `anim` is null, so a missing Animator looks exactly like "the character is dead". In the default branch (cross slash, spin slash, dual slash), `weaponType` goes through `Mathf.Clamp(weaponType, 0, 2)` before indexing `names` and `times`. A negative value therefore becomes CrossSlash and anything above 2 becomes DualSlash, with no sign that the data was wrong. I want to keep the hp check, since that is real game logic, and drop both silent fallbacks. Across the project the same guard-removal is happening in other scripts, such as the null guards in the companion-status and skeleton setup code.

Once `weaponType` is used directly, any value outside 0..2 that reaches the default case raises an index-out-of-range error. I still need to check which values the earlier cases consume, so I know what can actually arrive in the default case. A null `anim` now carries on into the skill body. Whether and where that throws depends on how `anim` is used further down, which I should confirm. A test should pin down that an out-of-range weapon type errors instead of spawning DualSlash, and that valid types 0–2 still spawn the right prefab with the right timing.